The HTTP downloader in Samurai.Network breaks when a server answers with a chunked body. It writes the chunk-size lines and separators into the downloaded data as if they were content. It also matches response header names case-sensitively, and it throws if the same header appears twice. On top of that, if the connection drops partway through, the download still reports 100% progress and finishes as if it succeeded, even when the expected size is known. Downloads should produce exactly the body bytes in all of these cases, and a truncated transfer should fail instead of passing as complete.

Right now the constructor builds responseHeaders as a plain Dictionary with the default, case-sensitive comparer. The header parser calls Add with the trimmed name and value. It re-does the Substring/Trim even though it has already computed key and value just above. Add throws on a duplicate name, so a response carrying two Set-Cookie lines or a repeated Via probably blows up header parsing. The case sensitivity also means any lookup has to guess the server's capitalisation, and HTTP header names are case-insensitive. I'll construct the dictionary with StringComparer.OrdinalIgnoreCase and store with the indexer, responseHeaders[key] = value. Last value wins, which is fine for what I need here.

GetBody reads raw bytes in a loop until Read returns 0. That relies on the request sending Connection: close. It is correct for identity bodies, but a chunked response puts hex size lines, optional extensions after a semicolon, and CRLFs between chunks. All of those end up in WriteBody. I'll detect chunking from the Transfer-Encoding header, matching "chunked" case-insensitively, and route reads through a small static helper. The helper keeps a running chunkLeft. When it reaches zero, the helper reads the next size line byte by byte. It skips CR and LF and ignores a leading newline, so the CRLF left over from the previous chunk is consumed. Then it drops any extension and parses the rest as hex. A zero size means the last chunk, and returning 0 makes the existing loop end exactly as it does at connection close. Otherwise it reads at most min(buf.Length, chunkLeft) bytes. I could instead strip the framing after the fact or wrap the stream in a decoder class, but a helper that plugs into the existing readed variable keeps the progress, _leftSize and WriteBody logic untouched. Trailers after the zero chunk are simply not read. That's acceptable because the connection is closing anyway.

Edge cases come next. If the stream ends while the helper is reading a size line, the StringBuilder is empty or partial. Convert.ToInt64 on an empty string throws, which is probably acceptable as an error path, but I should keep it in mind. A chunk that is split across several Reads is handled because chunkLeft carries over between calls.

For truncation, when the loop sees 0 and fileSize is positive but _leftSize is still above zero, I'll throw an IOException instead of setting m_progress to 1.0. When fileSize is unknown (zero or less), the current behaviour stays the same. I should still check how the caller handles exceptions from GetBody, probably through ErrorState, so the failure surfaces properly.

Tests should cover three things. First, a chunked response with several chunks, an extension and uppercase hex yields exactly the payload. Second, mixed-case and duplicate headers parse without throwing. Third, a connection closed early with a known fileSize raises an error rather than reporting completion, while an unknown-size identity body still completes normally.